The page tests for the Toys scene (LV6) each carry their own copies of helpers that other page tests already have: moving the pointer, waiting for the task alert, checking an animator state, building the progress bar, the Finish button and the mood meter, and checking what Finish saves. Every test also repeats the wait for the toys to land right after opening. This duplication makes the file long and lets the pages drift apart. The Toys tests should use the shared page-test helpers and state the same checks more briefly, with the behaviour they test left unchanged.

ToysPageTests defines its own Pointer, which sets the mouse at a world point's screen position and steps once. Its Open method finds the task alert with its own loop and checks that the text starts with "Task 6". It also checks animator states by reading the first child's Animator by hand. It also hosts an internal Meter builder that makes the mood meter with ten marks. BedTime, Dress-up and Bath carry near-copies of the same pieces. I am moving the shared ones so that every page imports them from DressupPageTests with a static using. The Toys file then drops its private Pointer and calls the shared Pointer, Alert("Task 6"), Plays and Finished.

The Meter builder should not stay inside one page's test class when several pages need it. I am moving it beside the other scene basics as MapScene.Meter. The Toys scene keeps its old shape: the meter goes on emotionbyBaby, and an Image is added to its object, whose RectTransform becomes emotionObj. That Image used to be created inside Meter, so the shared builder probably no longer adds one. I still need to check this so the object does not end up with a second Image. The Finish button becomes the shared Finish(parent, listener). I need to confirm that it still starts disabled at anchored x 60, because Ends asserts that it has slid to -60. The progress bar becomes two Rect calls, with the outer Progress object hidden as before.

All three tests call ToysLand right after Open, so Open now ends with that wait. The early checks for CameraStart and State.Start still run before the toys land, so they keep their meaning. I also drop the `toys = null` reset. Alert only returns once the scene has loaded, and BuildScene has assigned a fresh manager by then, so Cur never reads a stale one. MapScene.manager is still cleared, because the Finish test waits for it to become non-null again.

In Rub, the visibility check on the progress panel now goes through the Bar lookup's parent and no longer searches AnchorTop for "Progress". It is the same object, so the check stays the same as long as Bar resolves to the Bar child under Progress. The Finish check in the bear test becomes Finished(ui.buttonFinish, 6). That helper should cover the click plus the saved MyLv, rateUs and emotionByNew values, and I need to verify it asserts the same values that were checked here. Box and the tool loop are only compacted.

In the locked-toys test I fold runs of related asserts into a single Assert.True each: the refused video, the granted video, the lock states after Close, and the purchase. The conditions stay exactly as before, with the negations kept in place. The cost is less precise failure messages, and I accept that for these groups because a failure in any of them points to the same place in the test. BuildScene now takes the camera from Camera.main and no longer looks it up by tag, which finds the same object when the main camera carries the usual tag.

The tests themselves should still pin down what they pinned before. The bear play fills three bars through BearClearAsh, BearClearGarbage and BearCarding, then finishes to the map at level 6. The music toy ends by itself, and Close deals a fresh set. A refused video keeps toys_ball locked while a granted one unlocks only lock1. A refused purchase leaves the blocks locked, and a successful one makes the app the full version and lifts lock2. Each run should end with World.NoExceptions. If all three pass next to the refactored BedTime, Dress-up and Bath tests, the shared helpers carry the same meaning everywhere.